The game tests in several files each keep their own helper that plays frames until a condition holds while dismissing the news popups that pause time. The copies have drifted apart. They use different step limits and hard-code different panel names, so the Scenario 4 tests have to pass "Panel_NewsHint_Scenario4" by hand. One copy never asserts that the condition was reached, and another collects the text shown along the way. I want a single shared way to do this that works in every scenario, answers whichever news popup is actually open, and fails clearly when the condition never comes.

In this file, PlayUntil is a static helper that takes the game, a condition and a panel name defaulting to "Panel_NewsHint". It runs up to 200 steps. Each step runs "frames 15", and unless WorldManager.Instance.IsSequenceStart is set it clicks that named panel's OnClickOk. It ends with Assert.True(done()). The Scenario 4 Leo test overrides the panel name twice. Other test files repeat the same loop with other limits (120, 200, 400, or turns * 4) and with "Panel_NewsHint_Scenario1" hard-coded. One of them already looks up the live Panel_NewsHint with FindObjectOfType and clicks by its runtime type name. That same copy returns the game but never asserts done. The reaction tests build up the Show() text on the way.

The root problem is that callers have to know which news panel subclass a scenario uses, and they click it whether or not it is open. I haven't checked what Host does with a click on an absent object; that still needs a look. Either way, the caller-supplied name is the fragile part. The FindObjectOfType approach from the one copy removes it entirely, because the panel that is actually up is the one that gets answered, whatever scenario it belongs to.

So I'll put one PlayUntil on TestGame itself, returning the TestGame so it chains like Run does. It takes the condition, a step limit defaulting to 400 (the largest existing bound, so no current caller loses headroom), and an optional StringBuilder that receives Show() after each step's frames. With that, the reaction tests' wrapper shrinks to passing turns * 4 and a builder. Each step runs "frames 15", captures Show(), and then, if no sequence is playing, either clicks the found hint's OnClickOk or runs "frames 1". The extra frame keeps steps uniform when no popup is open. Scripted popups show no button and are skipped through the IsSequenceStart check, as today. The method always ends with Assert.True(done()), which tightens the copy that silently returned.

I considered keeping per-file helpers with only the panel lookup fixed. That would leave four slightly different bounds and return types to drift again, and the reaction file's string concatenation to a third shape. A member on TestGame matches how tests already talk to the game through Run, Show and Get. It also needs System.Text, Assets.Script.Manager for WorldManager and Assets.Script.UI for Panel_NewsHint there.

Edge cases: the condition is evaluated before every step and once more for the assertion, so side-effecting conditions still work. Watch unions disaster names inside its lambda, and the destroyed-city test records points the same way. A condition that is already true runs no frames. Raising the default limit from 200 or 120 to 400 only matters for tests that would otherwise have failed, and those now get more time before asserting.

In this file, every call becomes game.PlayUntil(...), the Scenario 4 panel arguments disappear, and the local helper goes away. That leaves `using System` unused here, so it goes too. The other test files get the same treatment. No new test is needed. The existing scenario tests are the check: they should pass unchanged, in particular the Scenario 4 Leo and follower test without naming its panel, and the Scenario 1 reaction test should still find its headlines in the collected text.